When the same string instance is measured twice in a row with different fonts, the width lookup returns the width cached for the earlier font. A layout that measures one run of text in, for example, regular and then bold gets the wrong result. Repeated calls should return the width for the font actually passed, while keeping the fast path for genuinely repeated calls.

GetStringWidth takes a shortcut: when the text reference equals _lastText, it skips GetString and returns _lastWidth. The comment already admits this ignores the font, so a same-instance call with a different FontSpecification gets the earlier font's width. The simplest fix that keeps the shortcut is to remember the font alongside the text and require both to match by reference. I use ReferenceEquals for the font as well, rather than value equality, because it is cheap and consistent with the text check. An equal but distinct font object only costs a redundant lookup and never gives a wrong answer. Dropping the shortcut entirely would also be correct, but it gives up the point of the cache for the common repeated case.

_lastFont has to be set everywhere _lastText is set together with _lastWidth: in the measuring path inside GetString where the font is non-null, and in the lookup path before TryGetValue. Otherwise the pair goes stale. One thing still needs a look: _textWidthCache is keyed only by text, so a miss on the shortcut can still return a width cached for another font. A test should measure one string instance with two different fonts back to back and expect different widths.